Clicking a callto: or mailto: link in the app fails: the dialer or mail client never opens. These links should open in whatever handler the system has registered for them, as they used to, so users can call or write from a link.

When a url starts with CALLTO: or MAILTO:, the GlobalInternet module passes the rebuilt "callto:" or "mailto:" string straight to Process.Start. That relies on Process.Start going through the shell by default. On newer .NET that default is probably off, so the runtime tries to run "mailto:..." as an executable and fails. The fix is to build a ProcessStartInfo for the same string and set UseShellExecute to True. The stray "Dim pro As New Process" that is never used I leave alone.

The same pattern sits in CommonFunctions' link opener and in Main's program launcher, so both of those get shell execution as well. One edge case is worth a look: in the mailto branch the text before Mid(url, 8) is uppercase-checked, while the part after it keeps its case and still has %20 turned into spaces, which should pass through unchanged. A unit test can't easily confirm a mail client launch, so I'd check it by hand.